In a map battle, creating a damage label and then clearing all cat and enemy action labels logs a warning that a transform is being moved under one of its own children. Label creation and clearing should leave the hierarchy valid and produce no such warning.

When a damage label is created on the cat field, and later when the battle's ActionLabel_AllClear runs, some label ends up being re-parented beneath a child of itself. The comment I want on the test says that a label's DefaultParent is never assigned, so my guess is that the create path and the clear path fall back to something like the label's own transform or a child object as the "default parent". The engine then complains "of its own child" and refuses the move. I still need to trace actionLabel.Create and the Clear routines for both cats and enemies to confirm where that fallback comes from. The fix should treat an unassigned DefaultParent as "leave the parent as it is" rather than substitute anything.

The test should go through the real battle flow. It creates one damage label under battle.catField.transform, calls ActionLabel_AllClear, captures Console output, and asserts that "of its own child" never appears. The console writer has to be restored in a finally block so that other tests are not affected.